The bundle download state is out of step with the hardware-control and bundle-downloader vocabularies the rest of the cabinet now uses. While downloading, it claims hardware input under an unrelated context (the cup holder's), and it checks downloader results and button events by names that no longer match. The state should claim input under a context of its own for downloading, read success and failure of each download step correctly, and keep cash-out and operator-menu access working during downloads. Otherwise input ownership is misleading and retries and fallbacks may not trigger as intended.

Right now `onStateEnter` calls `contextEnter(ControlContext.CUP_HOLDER, OnHardwareButtonCallback)`, and `onStateExit` releases the same context. The callback switches on `ControlEventType.PRESS`, where a `CASH_OUT` action opens the cash-out screen, and on `ControlEventType.OPERATOR_MENU`, which calls `CabinetHelpers.goToOperatorMenu()`. The downloader callbacks read step results by comparing `Status` against `BundlesDownloaderStatus.Completed` and `BundlesDownloaderStatus.Error`. That covers `OnInitializeAdressables`, `OnUpdateCatalogs`, `OnGetDownloadSizes`, and the cascade of failure checks on the overall download result.

The problem is naming drift. Other callers across the cabinet now use a single set of names. `PixConfirmBetPopup` enters `PIX_CONFIRM_BET`, the growing win uses `GROWING_WIN` and `GROWING_WIN_SKIP_BUTTON`, the game controller checks `GAME_IDLE`, and button handling everywhere reads `BUTTON_DOWN`, `BUTTON_UP`, `KEY_ON` and `STATE_UPDATE`. This state still uses the old names, and it borrows `CUP_HOLDER`, a context that has nothing to do with downloading. Anything that inspects `ContextOwner` during a download gets a misleading answer. The old status and event names probably no longer line up with the enums either.

I'll switch the state to a dedicated `ControlContext.DOWNLOADING`. For statuses, `Completed` becomes `Succeeded` and `Error` becomes `Failed`. For events, `PRESS` becomes `BUTTON_DOWN` and `OPERATOR_MENU` becomes `KEY_ON`. I could add compatibility aliases or a translation layer in the hardware control, but every other call site is moving directly to the new names. A shim here would leave two vocabularies alive and hide future mismatches, so renaming in place is the cleaner fit. The logic stays the same:
- `Succeeded` disables the download screen after initialization, or starts the shared bundle download after sizes are known.
- `Failed` initialization retries with `DownloadStep.INITIALIZATION_FAILED`.
- A failed catalog check or catalog update retries.
- A failed cache clean only warns.
- A failed download-size or dependency step falls back to cached bundles.

Several details need care. The enter and exit contexts must be the same value. If one side still used the old name, the context would never be released and would keep capturing input after the state ends. `OnUpdateCatalogs` treats anything other than success as "No Catalog changes". I'm keeping that, so only the success name changes there. The order of the failure checks also matters, because earlier checks return before later ones run, and I'm not reordering them. In the button callback, cash-out still fires only for `ButtonAction.CASH_OUT` on a button-down. Other event types such as `BUTTON_UP` fall through the switch and are ignored, which is what I want during a download.

Beyond the other files already moving to the new names, I still need to look for remaining uses of `Completed`, `Error`, `PRESS`, `OPERATOR_MENU` or `CUP_HOLDER` elsewhere in the project. That includes the real cup-holder handling and any code that reacts to `ContextOwner` being a particular value while this state is active. Any context-priority or blocking rules keyed on context names probably need an entry for `DOWNLOADING` as well.

Tests should check the following:
- Entering the state makes `DOWNLOADING` the owner with this callback, and exiting releases it.
- A `Failed` initialize result triggers the initialization-failed retry.
- A `Failed` catalog update triggers a retry.
- A `Failed` download-size or dependency result falls back to cached bundles rather than retrying.
- A `Succeeded` initialize result disables the download screen.
- `BUTTON_DOWN` with `CASH_OUT` activates the cash-out screen.
- `KEY_ON` goes to the operator menu.
- Other event types do nothing.